The enemy scripts' Death methods and a few other helpers are cluttered with variables declared as null or default and assigned a line later. Meathead's Death also computes a player distance it never uses. The code should read as plain, idiomatic C# with the same gameplay behaviour.

In Meathead.Death, rigidbodies and newRagdoll start as null and get their real values a few lines later. distanceToPlayer is computed with Vector3.Distance and never read anywhere in the method. I'll declare each array where it is first assigned, scoping newRagdoll inside the deadReplacement branch, and drop the unused distance entirely. I considered keeping it in case a later push force wants it, but an unread local only adds noise. One small side effect is that Death no longer touches target.position, so a missing target can no longer make it fail at that point.

The same clutter appears in MeatheadStart, LadAIS, ScreechSphere and NerdScript: split declarations, default(...) placeholders, (bool) casts on Unity objects that already convert implicitly, redundant parentheses and a ulong cast on the Play delay. I'll tidy those in the same pass. Nothing else should change: the i + 1 rigidbody pairing, the sound choice and the destroy order all stay the same. A check should confirm that the ragdoll still copies the pose and that the death sound still plays.